Several local variables in the ServerViewLib view code have names that misdescribe what they hold. The filter dialog's result is called `b`. The new selected-items collection in the two selected-items behaviors is called `eventArgs`. A grid cell is called `column`, and a list box is called `lor`. Readers have to work out what each one really is, and that invites mistakes. The names should say what each variable contains, and behavior must stay exactly the same.

In this file, the filter-dialog handler stores `window.ShowDialog()` in a nullable bool named `b` and then checks `b.Value`. Both selected-items change callbacks, in `ListBoxSelectedItemsBehavior` and `RadListBoxSelectedItemsBehavior`, cast `args.NewValue` to `INotifyCollectionChanged` and put it in a variable named `eventArgs`. That name is wrong because the variable holds the newly bound collection, not event arguments. It sits next to `oldItems`, which unhooks the previous collection, so `newItems` is the natural counterpart. I'm renaming `b` to `dialogResult` and `eventArgs` to `newItems`. The casts, null checks, subscription order and the `.Value` access all stay as they are. If `ShowDialog` could return null, `.Value` would throw both before and after this change. A pure rename should not quietly change that, so I'm leaving it alone.

The same problem turns up in the neighbouring files, and I'm fixing it there too. The set-filter handler and its CanExecute treat a `GridViewCell` as `column`, which leads to confusing `column.Column` chains; it becomes `cell`. The `lbLifts_SelectionChanged` handler names its sender `lor`; it becomes `listBox`. All of these are locals, so nothing outside their own methods refers to them. No test should change behavior. Any tests for dialog OK/cancel handling and for selected-item syncing when the bound collection is swapped should keep passing unchanged. A successful build confirms that every use was renamed.